Comments in the Framework017 test classes carry tracker references such as "Issue 23", "J056" and "J076". Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe the behaviour each test pins down, on its own terms, with no ticket numbers.

In BillStatusTests the class comment opens with "Issue 23:". Two test comments begin with "J056:" and "J076:", one above VoidingAnOrderInItsStatusControlMarksItsTitle and one beside LinkedBillsOfAnOrderReceivedInTwoReceiptsAreBoth. The rest of each comment already says the useful part: which fault was met, such as 作废 not marking the title until 刷新, or 联查 listing only the first receipt. So the fix is to strip the prefixes. Where a comment then starts with "The…" or "作废…", it stays a plain sentence. Nothing else in the wording changes, and no test code, attribute or assertion is touched. That makes it a comment-only edit with no behaviour to test. The suite should still build and run unchanged.

The same sweep probably applies across the sibling Framework017 test files, which carry "Issue N" and "Jnnn" tags in the same way. That includes compound forms like "J076/J068", item ranges such as "items 1-5" or "(3)", and a mid-comment "issue 37:". For each of these the remaining text needs checking so that it still reads cleanly.